When the player picks an arena opponent, the client receives the opponent's name and hero list but not the heroes' combat stats. The fight needs to use the opponent's real hero stats, from its RefActor row, so the battle reflects the team actually being challenged.

Right now the arena test asks for challenger information, waits until `GetChallengerTeaminfo()` reports "Cato", then checks that hero 111 is first in `HeroList`. Nothing checks what the client fights against. `GetPVPFightDataList()` is the list the fight probably reads. My guess is that it stays empty or holds default values, because the server only sends hero ids. I want the challenger response to also carry each hero's stats, built from that hero's RefActor row. The client should then fill the fight data list from those stats, so a fight against rank 3 uses the opponent's real team.

The server-side handler and the client model still need a look to find where the fight data list gets filled. I need to make sure the ids and the stats stay in the same order. I'll extend the existing test rather than write a new one. After the pump, it should assert that the first entry's `_hp_max` is 1500, which matches the RefActor row for hero 111. The existing checks on `PvpRefreshNum` and on the rank swap stay as they are.